Double-clicking a .spt file fails when the program is installed in a folder whose path contains spaces, or when the file's own path has spaces. The file association should always launch the program with the whole file path, wherever either one lives.

Today CREATION_CLE writes the filespt\shell\open\command default value as the bare application path followed by " %1". When the shell expands that, a path such as "/opt/mon dossier/ixroza.exe" is split at the first space, so the wrong executable is sought. A document path with spaces is likewise cut into several arguments. The fix is to quote both parts, the application path and %1, in the stored string. That is the usual form for an open command and needs nothing beyond CREATION_CLE itself. Trying to escape or shorten paths would be fragile.

The test goes in DemarrageTests. It calls CREATION_CLE with a path containing a space, then reads the default value back from ClassesRoot under filespt\shell\open\command. It asserts the exact string, with both quoted parts, so that dropping either pair of quotes fails. It probably needs a look at whether the test environment lets it write to ClassesRoot.